After a connection to the insulin pump, the device never gets ready. The connected check only passes once service discovery has finished, but discovery itself only runs once the device already counts as connected. The device should count as connected as soon as the link is up, so setup can discover the services and finish. Separately, the pump device cannot record boluses. The pump logic needs a way to note a bolus when it starts and, when it ends, to store its outcome and amount delivered in the active device record and the insulin history.

Today `IsConnected` returns true only when `Peripheral?.CurrentStatus` equals `PeripheralStatus.ConnectedAndDiscovered`. The readiness path calls `DiscoverServices()` first. On success it calls `SetupPostConnection()`, and on failure it throws `BleServiceDiscoveryException`. The branch that reaches discovery is probably gated on `IsConnected`. Services have not been discovered at that point, so that gate probably never opens. I will change the check to `PeripheralStatus.Connected` and update the doc comment to say why. I still need to check what `CurrentStatus` becomes after discovery succeeds. If it moves on to `ConnectedAndDiscovered`, an exact equality would then report the device as disconnected, and callers that check `IsConnected` later would need a look.

In the same method, `DiscoverServices` probably hands back a more general event type now. So I take the result with `var`, compare its `Status`, and cast it to `BleServiceDiscoveryEvent` only when building the exception. If that cast ever fails, the exception carries null, which I should keep in mind. `SetupPostConnection` now takes a boolean argument, and I pass `true`. I need to check what that flag controls in the base implementation before relying on it.

For boluses, the device interface gains two members: one that records a started dose and one that finalizes it. Recording a start creates an `IDDBolusDose` with the amount, `DateTimeOffset.Now` and the id, then adds it to the active device document. If no document is active, it silently does nothing. Finalizing also returns early when there is no active document. Otherwise it sets the end time, then the status, delivered amount and error details. It saves the document under its `OsIdentifier`, looks the dose up by id, and saves it as an insulin event for the active device id only if the dose is found. This depends on the data service interface exposing `GetActiveIDDDeviceDoc` and `SaveIddDeviceDocument`, which it now does.

Tests should check three things. First, `IsConnected` is true for a peripheral in `Connected` status, so readiness proceeds into discovery. Second, a failed discovery still throws `BleServiceDiscoveryException`. Third, the bolus paths behave as described: no work without an active document, both saves happen for a known id, and no insulin event is saved when the id is unknown.